The launcher's private field for the "fix weak system library references" setting is misspelled: "system" is written as "ystem". It is one of several spelling slips in names across the launcher and the simulator bindings. The name is read in the option handler and in two places that build simulator launch and install configurations, so the typo is easy to copy and hard to search for. Correct the spelling everywhere it is used. The command-line option, its default of true, and the values passed to the simulator configurations must stay exactly as they are.

Today the static bool fix_weak_ystem_library_references starts as true. The "fix-weak-system-library-references:" option can overwrite it through ParseBool. Its value goes into FixWeakSystemLibraryReferences in two places: the simulator launch configuration, in the method that also sets WaitForExit, DontLaunch and WaitForNativeDebugger, and the install configuration passed to SimController.InstallAsync. The only fault is the dropped "s" in the field name. Behaviour is correct. The bad spelling just makes the field awkward to find next to the correctly spelled config property.

The fix is a plain rename to fix_weak_system_library_references at the declaration, the option lambda and both config assignments. It is a private static field inside this class, so nothing outside the file should bind to it. Still, I will run a project-wide search for the old spelling in case it appears anywhere else. I am not adding an alias or keeping the old name: two names for one setting would be worse than the typo. The user-facing option name already spells "system" correctly, so no scripts or docs that pass it are affected. This fits the wider cleanup of misspelled names, such as DoFetchEventForPid, LaunchDaemonsPaths and the device-listing locals.

The string passed to ParseBool as the option name reads "fix-weak-system-library-referenes", which also looks misspelled. It only matters in ParseBool's messages, and I am not touching it in this rename, but it deserves a separate look. To check the rename, the code must still compile. The option should still default to true. Passing it explicitly, for example with a false value, should still reach FixWeakSystemLibraryReferences on both the launch config and the install config.